When a shot goes straight up into a gap and touches several beans at the same moment (for example the king and both beans beside the gap, none of its colour), it should count as one hit. It should play the touch sound once, settle into the gap, and load exactly one new bean, with no exceptions. The scene tests need a case that pins this down. Setting up that case is also harder than it should be, because each test class keeps its own copy of the level-start and shooting helpers, and the copies differ in wait and return type.

GameSceneTests has its own `Play(level, seed, commands)`, its own static `Game` property, and a `Shoot` that only builds a string array (mouse down, mouse up, "wait 0.5") for the caller to pass to `Do`. GameResultTests has a different `Play` that always waits 2 seconds and returns the GameController. Its `Shoot` runs the commands itself, waits 1 second and returns the output. So "shoot at x, y" means two different things depending on the class, and the case I want to add, a multi-contact hit, would pile a third variant on top.

I am moving one `Play`, one `Shoot` and the `Game` property into the abstract GameTest base, all protected, next to `Prefs`. `Play` takes the commands as a params array, so callers choose their own wait. `Shoot` follows the GameResultTests form: it performs the press and release, waits 1 second so the bean lands, and returns the output. I prefer this to the array-returning form because most callers only want the effect, and `Shoot(...) + Do("show")` still reads cleanly where output matters. The local copies in both classes then go. ClearAroundTheKingAndShootIt drops its controller parameter, and the places that held a `game` variable use `Game` instead.

The longer wait changes timing for callers that relied on 0.5 seconds. The ice test asserts right after the shot, and so does the J15 side-wall bounce, whose velocity check runs before a "wait 2.6" that is counted from the shot. For those I write the press, release and "wait 0.5" out by hand instead of calling `Shoot`, so their timings stay as they were. Plain calls such as the green-cluster, score, hearts and seed-3 scoring shots can take the 1-second helper. Those tests assert state after the bean has settled, though the hearts test and the others still need a look after the switch.

For the new case, seed 3 on level 2 places a green bean at the bottom whose side neighbours are not green. I start the level, click BombButton and fire the bomb upward to clear that bottom bean, which leaves a gap under the king with a bean on each side. Then I shoot straight up at 320, 700 again. I capture the output at 0.4 seconds, while the impact is happening, and a separate "show" 0.6 seconds later. Reaching the gap, the shot touches three beans in the same step. If each contact is treated as its own hit, the game would probably play the sound several times, snap or add the bean more than once, or load more than one replacement, so I expect a fix in the game code alongside this test.

The assertions should cover each of those outcomes. The output at 0.4 seconds should contain exactly one "audio touch_bean". `Game.beansArray.Count` should be 7. The bean at 320, 510 should sit exactly at that position, meaning it was placed in the gap. The later screen should show exactly one "BeanPrefab(Clone) 320 120 ", meaning one bean loaded, and the count text should read "11". Neither output should contain "Exception". I am adding this to J15 and renaming it to say it also hits a gap once, since it reuses that test's aim-and-snap setting.

A small counting helper for occurrences in the output is needed. I also have to check that `BeanAt` and `CountOf` are reachable from GameSceneTests. Nothing outside the test classes depends on the removed local helpers, so moving them is only a question of which classes compile against the base.